The API occurrence wrappers look up their core objects through SelfControler using the short name BaseOccurrence. Inside the QUADATO.Harness.API.Occurrences namespaces that short name is, or is about to be, ambiguous. The lookup must always use the ProjectCore occurrence cache, or ID resolution breaks.

Right now the back-shell accessor first checks that the API is initialized. It then calls SelfControler<BaseOccurrence>.FindInstance(_ID), casts the result to OccNBackShell, and throws ObjectInvalidException on null. After that it treats the object as a BaseOccurrence to check ParentOrganizer.IsOccRegistered, with an exception for OccBaseNailStatic. C# resolves a simple type name through the enclosing namespaces before it looks at using directives. So if a BaseOccurrence type exists nearer, probably somewhere under QUADATO.Harness.API.Occurrences, it silently wins over the core type. The generic argument would then point at a different controller cache.

I am spelling out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence for the generic argument and the local occ variable. I am not adding a using alias in every file, because the full name is clear at the call site and cannot be shadowed by a nearer BaseOccurrence. The same edit is needed in every wrapper that makes this call: workdesk, workspace, cable drawing, nailboard and any others.

The "as BaseOccurrence" cast in this accessor still uses the short name and needs a look. Tests should confirm that a valid ID still resolves. A wrong-type ID or missing ID should throw ObjectInvalidException. An unregistered occurrence should still throw OccurrenceDeletedException.